The string and date helpers are moving away from extension-method style, so code that calls them as if they were members of a string or DateTime (wildcard matching of flooring waste categories, sortable session timestamps, colon-joined progress status text) has to call the shared static helpers instead and still behave the same. The informal certification review level is also being phased out, so methods still tagged with it need a real review category.

Today the flooring waste check loops over FLOORING_WASTE_ITEMS or FLOORING_WOOD_WASTE_ITEMS depending on FloorWasteType and calls catSel.WildcardMatch on each pattern, returning true on the first match. The progress-log code stamps a session line with DateTime.Now.DateTimeSortable() and builds status text with status.ColonConCat(desc). All of these depend on extension syntax that is going away, so I rewrite each call as the static form, SysString.WildcardMatch(catSel, pattern), SysString.ColonConCat(status, desc) and SysFormat.DateTimeSortable(DateTime.Now). The arguments keep their order: the category selection stays the subject and the waste item stays the pattern. Flipping them would silently change which side the wildcards apply to. Loop bounds, the early return and the fallthrough break stay as they are. Any remaining extension-style callers elsewhere in the project still need a search, or the build will break.

GetCorrectedLifeExpectancy and StringToColorEnum still carry MethodReview.Inofficial. I move both to ContainsMonetaryCalculation. That fits the life-expectancy method, which does depreciation math. For the color conversion the category is less obvious and deserves a second look. Tests should confirm that wildcard matching gives the same result for REGULAR and WOOD categories, and that the session line and status text are formatted the same as before.